OASTags, like OASDataLog and FENREVELTags, is a VB.NET Module spread over several partial files. Its members are implicitly shared and promoted into every importing scope, so callers can use them unqualified. It should become an ordinary partial class. Every caller must keep working, and each call should name its owner explicitly.

Today OASTags is a Partial Module. Every member, such as localGetTag_Parameter_ValueProcess and the hashTableOf*Updates dictionaries, is implicitly shared and reachable without qualification. A class gives none of this for free. If I only change Module to Class, each member becomes an instance member, and the existing unqualified references from elsewhere break. So every Partial Module OASTags declaration has to become Partial Class OASTags, and every member needs an explicit Shared so it keeps the static lifetime it has now. That covers the Private Shared Function here and the Friend Shared fields and functions in the sibling partial files. OASDataLog and FENREVELTags get the same treatment. I could also make the type NotInheritable with a private constructor, but I'll keep this pass to the minimal semantic equivalent.

Edge cases: any member left without Shared in any partial file turns into an instance member. It is then unreachable from shared code unless something qualifies it through an instance. Module-level type promotion also disappears. I still need to check callers in other modules that call these members without qualification, and they will probably need the OASTags. prefix. A build is the real test. Beyond that, a smoke test should confirm that localGetTag_Parameter_ValueProcess still returns its three-element status, value and timestamp array. It should also confirm the shared dictionaries stay single instances across callers.